The coins transaction events (successful, canceled, and the coins shop view) work out their own label and screen from the purchase's transaction context. They also set Text2 to "bank" themselves. The primary's transaction events already fill these fields in a shared way, so we keep two copies of the same mapping from purchase reason to label and screen, and the two can drift apart. These events should report label, screen and Text2 exactly as the primary's transaction events do, from one place. The price, store id, coins and item-price fields should stay as they are.

Right now the constructor sets the value from the price in cents, Text1 from the store id and Value3 from the product's coin rewards. It then reads the TransactionContext for the product from the player's payments. If a context exists, it calls its own public static SetReason, sets Text2 to "bank", and sets Value6 from ItemPriceInCoins. SetReason handles offers first: it sets only the label "get coins on special offer" and returns. Otherwise it switches on CoinsPurchaseReason to pick a label and screen, and any reason not listed leaves both unset. This is a second copy of logic that the primary's transaction events already have. That is the real problem: any change in one copy silently diverges from the other.

I want to call the shared filler of these events, TransactionEventsFiller in Analytics.Main.Events.Components, with the event and the product. It takes over label, screen and Text2. Value6 stays here under the null-context check, because it is specific to these events. I could instead keep SetReason and have the primary call it, but the file header already says the fields follow the primary's events. So the primary's filler is the reference and this copy should go away rather than become the source. With that, SetReason and its switch are removed entirely.

Some things need a look before I rely on this. The filler is now called even when the context is null, where before nothing was set. I need to confirm it handles a missing context without throwing, and check what it writes in that case. I also need to check that it matches the old offer branch (label only, no screen) and decide whether it sets Text2 for offers the same way. It probably reads the context itself, so the context lookup now happens twice. That is harmless, but worth knowing. SetReason was public, so other callers may exist, possibly the coins shop view. Those callers have to move to the filler too, or they will no longer compile.

A test should build events for each CoinsPurchaseReason, for an offer product and for a product with no context. It should assert that label, screen and Text2 equal what the primary's transaction event produces for the same product. It should also check that Value, Text1, Value3 and Value6 are unchanged, and that Value6 stays unset when there is no context.